The homogeneity edge-detector filter is spelled "homogenity" everywhere it appears in the main window code: its state flag, its button, the button's mouse handlers and the method that activates it. The comments already say "homogeneity", so the code disagrees with its own documentation and is hard to search. The misspelling should be corrected consistently in the window's own identifiers. The filter must behave exactly as it does now: the button, the Ctrl+P shortcut, the Spanish label and the mutual-exclusion logic with the other filters all stay the same.

Right now the window tracks the homogeneity edge detector with a boolean, homogenitybool, and a button, homogenitybtn. AddhomogenityFilter clears every other active filter, sets nonefilterbool to false, sets homogenitybool to true and disables homogenitybtn. It builds no filter object, because the flag alone selects the filter. Every other Add…Filter method has a block that checks homogenitybool and, if it is set, re-enables the button and clears the flag. The button also has homogenitybtn_MouseEnter and homogenitybtn_MouseLeave handlers that branch on languageenglish.

Nothing is broken in behaviour. The need comes from the spelling: comments such as "Homogeneity and difference have only a flag" and the summary on the add method use the correct word, while the identifiers don't. Searching for "homogeneity" finds the prose but misses the code. That is the whole motivation, so this is a pure rename with no logic touched.

I'm renaming rather than only fixing comments because the identifiers are what people search and type. I keep the same casing pattern the file already uses, so the new names are homogeneitybool, homogeneitybtn, AddhomogeneityFilter and homogeneitybtn_MouseEnter/MouseLeave. That keeps them in line with sharpenbool, differencebtn and AddsharpenFilter. I'm deliberately not renaming HomogenityEdgeDetector where the image is processed. That type probably comes from the imaging library, not from this project, so its spelling isn't ours to change. Only the flag checked before it gets renamed.

The rename reaches well beyond this file. The field declaration for the flag lives elsewhere, and so do several other filter methods with the same clear-flag blocks, one of which has a "Homogenity" comment to fix. The keyboard handler gates Ctrl+P on the button being enabled and then calls the add method. The code that defines homogenitybtn_PreviewMouseLeftButtonDown and sets the Spanish label "Homogeneidad de Bordes" also references the button by name. The XAML that declares the button's x:Name and attaches the MouseEnter, MouseLeave and preview-click handlers still needs a look. If it keeps the old names, the generated field won't exist or the handler names won't resolve, and the build fails.

Edge cases are mostly about missing an occurrence. A leftover reference to the old field name is a compile error, which is easy to catch. A handler wired only by a string name in markup is easier to miss. If such a handler compiled but was left unattached, the button would silently lose its tooltip text on hover or stop responding to clicks. The Spanish content string must stay exactly as it is, since it's user-facing text, not an identifier.

To verify, the project must build cleanly with no trace of "homogenity" left, apart from the library detector type. Then I'll check behaviour by hand or with a UI test. Clicking the button and pressing Ctrl+P each activate the filter and disable the button. Choosing any other filter afterwards re-enables it. Hovering shows the same text in both languages as before. The rendered image should still run the homogeneity edge detector whenever the flag is set.